In the echogram's resize-thumb drag handlers, the local variables called `width` and `height` do not hold a width or a height. `width` holds how far the width changes after clamping, and `height` holds how far the top edge moves. They sit right next to `adornedElement.Width` and `adornedElement.Height`, so the arithmetic is easy to misread and easy to break when someone edits it. Please rename these locals so each name says what the value means. Resizing behaviour must stay exactly the same.

Three of the drag handlers use the same clamping pattern. One computes the clamped size, subtracts the current size, and stores the difference in a local. That difference then moves an edge through Canvas.SetRight or Canvas.SetTop and adjusts Width or Height. The names are the problem. In expressions like `adornedElement.Width + width`, a reader can easily take `width` for a size and not a delta. The `height` local is worse. It is negated, so a positive value means the top moves down and the element gets shorter. Any name that suggests a size hides that sign convention.

I'll call the horizontal value `widthChange`. It is the clamped change in width, and the handlers apply it by subtracting it from Canvas.Right and adding it to Width. That pairing keeps the left edge fixed even when the thumb's DesiredSize limits shrinking, and the existing comment in the first handler already says this. I'll call the vertical value `topShift`. The code adds it to Canvas.Top and subtracts it from Height, so "how far the top edge shifts" is what it is. I also considered `heightChange`, but that would mean the opposite sign of what Height actually does. It would put the same confusion back in another form.

This is a pure rename. The expressions, the order of the SetRight/SetTop calls relative to the Width/Height assignments, and the Math.Max clamps against hitThumb.DesiredSize all stay as they are. The order matters. Each delta is computed from the current Width or Height before that property is reassigned, so I must not fold the expressions together or reorder them as part of the tidy-up. The handler that sets Width directly with Math.Max and has no position adjustment keeps that form. The handler that clamps Height directly does too. Only the delta locals get new names.

I'll update the explanatory comment in the top-edge handler so it refers to `topShift`, not "height". Otherwise the comment would name a variable that no longer exists. All of these variables are local to their methods, so no other code should be affected. A quick search for other handlers in the file that use the same `width`/`height` delta idiom is worthwhile so the naming stays consistent.

Tests should fix the behaviour that must not change under the rename. Dragging the right edge by a positive HorizontalChange should increase Width by that amount and lower Canvas.Right by the same amount. A drag that would shrink the element below the thumb's DesiredSize should clamp Width at that size, and Canvas.Right should move only by the clamped amount. For the top edge, a positive VerticalChange within bounds should raise Canvas.Top and lower Height by the same value. A drag past the minimum should leave Height at the thumb's DesiredSize.Height, with Top shifted only by the clamped difference.